At a match desk, the next game starts on its own after a round ends. If the settlement window is still open at that moment, it stays on screen over the new deal, and the previous game's table is never cleared. When the next game starts, the settlement should close itself and the new hand should be dealt on a clean table, just as if the player had pressed OK.

Right now the settlement form is only dismissed through btnOK_OnClick, wired to btnOK in the setup code. On a match desk (MessageLogic.G_SuanFenOverState 8) the server begins the next game without waiting for the player. The desk's ready event arrives while frm is still active, so nothing closes the form or clears the table. I'll subscribe to MessageLogic.event_Desk in the same setup. On DeskEnum.Zhunbei, with state 8 and the form active, I'll reuse btnOK_OnClick(null) instead of duplicating its cleanup. I'll set needSend4_100 false first, since the game is already moving on and no 4_100 reply should be awaited. I still need to check that btnOK_OnClick tolerates a null sender.

The test should enter room3, hu, and let the settlement stay open until the next deal. Then it checks that frmSuanfen is gone, both opponents show 13 face-down tiles, our hand matches the wall, and hu still works.